The test helper for form-encoded POSTs to the listener builds the request body and HTTP request by hand, which is verbose and easy to get subtly wrong. The tests only ever read the answer's body. I want a simpler helper that returns that body directly, so the tests read more cleanly.

Right now `Post` joins the collection into a name=value string, escaping only the values with `Uri.EscapeDataString`, not the names. It then creates an `HttpWebRequest`, sets the POST method and the form content type, writes the UTF-8 bytes to the request stream, and returns the `Answer` from `Send`. Every caller just takes `.Body`. `WebClient.UploadValues` already performs form-encoded POSTs of a `NameValueCollection`, and it encodes both names and values, so the hand-built body is redundant.

I'll make `Post` return the UTF-8 decoded string from `UploadValues` on `BaseUrl`. One thing changes: `WebClient` probably throws on a non-success status rather than handing back an `Answer`. That is acceptable as long as no test needs the status of a POST. The two call sites that currently read `.Body` must drop it. The existing assertions that expect "All OK" stay as they are, including the one whose ANI value has a `+` and spaces, and they should still pass with the new encoding.